When "Создать" is clicked in the word list dialog, the "Готово" message appears even if the library fails. A result file that cannot be written or a source text that cannot be read still gets reported as a success. The user then believes a word list was produced when it was not. The dialog should report success only when every step worked, show an error message otherwise, and have tests that cover both cases.

Создать_Click makes a series of LexLib calls: glos_clear_texts, glos_add_text for each listed file, glos_set_sort_type, glos_set_register_lowering_type and glos_make_word_list. It ignores every returned code and then shows Resources.Готово unconditionally, and its own comment admits this. In the handler I plan to OR each returned code into one int and show Готово only when that int is zero, or a new ОшибкаСоздания resource otherwise. The resource also needs a string in the resx, which is probably in the Russian culture. I am not stopping at the first failure, because the calls are cheap and it keeps the handler flat. It does mean that after a failed glos_add_text the handler still goes on to glos_make_word_list, and I should check whether the library tolerates that.

The test currently only checks that some message box was closed and then reads the output afterward. To cover both outcomes it has to know which text the box showed. I am pulling the click-and-close sequence into a helper, Сообщение. It reads the private msgbox_text field from the closed form by reflection. That field name depends on the message box implementation the tests run against, so it needs verifying. The test then pins the successful case to "Готово" with the expected sorted lines "мир\t4", "дом\t2", "кот\t2". It asserts non-Готово for an output path in a folder that does not exist, and again after adding an unreadable "нет.txt" to ТекстовыеФайлы with the valid path restored.